Several test files repeat the same verbose ConfigurationManager.OpenMappedExeConfiguration call to open a .config file from a temporary test folder, and one file has its own private helper for it. I want one shared way to do this, so the tests read more clearly and stay consistent.

In this test, after writing the Database key into QuavadorFramework.exe.config, I open the file with ConfigurationManager.OpenMappedExeConfiguration, an ExeConfigurationFileMap pointing at the path from Folder.File, and ConfigurationUserLevel.None. Then I pass it to SConvert.P. The same three-part call appears in other tests for web.config and QuavadorFramework.exe.config, and one class wraps it in a private static Open(file). Each copy needs its own using System.Configuration, and the long argument hides what the test is about.

I'll put an OpenConfig(name) method on the temp-folder type, next to File(name), so it resolves the name the same way File does and opens it the same way. Here I call Folder.OpenConfig("QuavadorFramework.exe.config"). The file variable is still needed for the WriteAllText and DoesNotContain checks, but the using directive can go. Nothing changes in behaviour, so the existing assertions are enough; no new test is needed.